The tile-launch test spins up a second App and drives its RootFrame by hand to check the cancel path. That makes the test harder to read and splits it into two setups. The same cancel behaviour should be covered on the test's own fresh page, through the shared Navigate helper.

Right now TileLaunchAsksThenRebootsAndGoesBack first navigates plainly to /MainPage.xaml. It then checks that the OK answer gives the navigate entry, the question, the reboot and "back", with the same page kept. After that it builds a separate App and calls Run with "Cancel" around a raw RootFrame.Navigate, just to cover a launch from a tile where there is no page to go back to. The test's own frame probably starts empty too. So the plain navigation at the top is what creates a back entry, and it is why a second App seemed to be needed.

I'll start instead with a tile navigation through Navigate, answered with "Cancel". It should record only the navigate entry and the question, and the page should stay. I then keep that page as `first` for the OK step. Assert.Same then also shows that cancelling left a usable page in place. This removes the extra App and the check on the RootFrame.Content type. No other file needs to change.